The CMM device class exposes its public events with explicit add/remove accessors backed by private delegate fields, and the mode enumeration uses new member names. The init, close, home, abort-calibration and calibration/qualification code in this file still refers to the event names directly and to the old mode names. It needs to build again and behave as before: same event-setup checks, same order of controller session calls, and the same modes sent for homing, user stop and the reset state. Subscribers must see no difference.

Right now this part of the class declares o_GetDefaultMatrix, o_ExecuteISO10360Test, o_ExecuteZRZTest, o_Start and o_Stop as field-like events. Everywhere else in the file it uses event names such as o_Cmc_Open, o_Cmc_EndSession, o_Cmc_GetStatus, o_HomeStatus, o_AlignStatus and o_AbortCalibration as if they were delegate fields. It null-checks them, invokes them and passes them into wpcInterface calls. That only compiles while every event is field-like. The rest of the class already reads and invokes private backing delegates such as onAlignStatus, onAlignment, cmcGetStatus and iso10360Handler, and the add/remove bodies there swap them with Interlocked.CompareExchange. So inside the class an event name is no longer a readable delegate, and every such use here has to go through the backing field.

I could keep field-like events and leave this file as it is, but that would leave two patterns in one class. It would also break the files that already rely on the backing names. So I give the five events declared here explicit add/remove accessors over backing delegates as well, and I point every internal null-check and invocation at the matching backing field. Some of the names are not obvious: cmcResponseHandler1 and cmcResponseHandler2 for the open and end-session events, cmcTwoStringHandler for execute, returnCodeHandler for abort calibration, and calibrateHandler1 and calibrateHandler2 for calibration and qualification. The reason behind the numbered names is unclear to me, so the mapping has to be checked carefully rather than guessed from the names.

Getting that mapping wrong is the main risk. CmmInit passes four session delegates to wpcInit in a fixed order: open, end session, execute, query. The comments there say the controller requires that order, so the backing fields must go in the same positions. CmmClose null-checks the end-session delegate and then invokes it, and it should still log when the returned Code is below zero. CmmCalibrate's setup check keeps its current set. It checks the status, calibration, qualification and execute delegates, while the controller-send delegate stays outside the check, and the existing comment already says so. I leave that gap as it is, because this work is about names and not behaviour.

The mode constants change together with the enum. CMM_NO_INIT becomes CM_XXX_UNKNOWN for both m_prevWPCMode at init and m_currWPCMode on reset. COMMAND_HOME becomes CM_003_HOME in the wpcSetMode call in CmmHome. COMMAND_USER_STOP becomes CM_010_USER_STOP before the abort. I need to confirm that these are the same values under new names and not new meanings. That matters most for the unknown/no-init state, since other code probably compares against it.

Several things have to stay in step. The backing fields for the five events declared here must exist with the names used in the accessors, and iso10360Handler is already read elsewhere. Comments that still mention o_HomeStatus or o_Cmc_Send by event name are harmless, but I may tidy them. I should also search the remaining parts of the class for any direct reads of event names and any leftover old enum members.

Tests should check that subscribing through each public event makes the matching internal check pass, and that leaving any one of the eight CmmInit events unsubscribed makes it log the setup problem and bail out. They should check that wpcInit receives the four session delegates in order. CmmHome should request the home mode and CmmAbortCalib the user-stop mode before abort runs. Unsubscribing through remove should clear the backing field so the null-checks fail again.